When checking whether selected invoices are still waiting on KSeF, documents that have a KSeF reference number but a NULL KSeF number are not recognised as pending. Only an empty-string number counts today. Both NULL and empty should count as "no KSeF number yet", so pending documents are not missed.

The validation query returns 1 when any invoice in `@invoiceIds` has a non-empty `TrN_KSeFReferenceNumber` but no `TrN_NrKSeF`. Dapper expands the id list into the IN clause. The problem is the test `TrN_NrKSeF = ''`. Under SQL semantics a NULL never equals '', so a row whose number column is NULL slips through, and unless another selected invoice matches, the whole check reports no pending documents. The reference-number test in the same query already wraps the column in `ISNULL(..., '')`. The fix is to treat the number the same way, `ISNULL(TrN_NrKSeF, '') = ''`, which keeps the query consistent. An explicit `IS NULL OR = ''` would work too, but it reads less uniformly next to that neighbouring test. I'll also update the comment above the query, which currently says "exactly the empty string".

A test should cover three rows, all with a reference number. A NULL number should yield 1. An empty number should yield 1. A filled number should yield 0. Rows without a reference number must still yield 0. Other callers that check `TrN_NrKSeF` against '' probably have the same gap and still need a look.